In this solving unit, the local that holds the mutable copy of the source tour is called `tttt`, and the list of its assignments is called `ttttAssignments`. Neither name says what the value is. Readers have to trace how they are set before they can follow the swap-to-mutable logic and the cleanup of emptied tours. Give these locals clear names while keeping the behaviour exactly as it is.

Right now `tttt` starts as null. It gets a value inside the inner loop, at the point where the transporter assignment is swapped for its mutable counterpart through `GetMutableTransporterAssignment`. From then on it holds `mutta.MutableTours[posTour]`, and `tour` is pointed at it as well. Its `MutableAssignments` list, `ttttAssignments`, is used to swap the remaining `shipp` entries for their mutable counterparts. That swap is needed because `RemoveAssignment` receives the object itself and has to find it in the mutable tour. After the loop, a non-null `tttt` means a mutable copy was made. If that copy has no assignments left, the tour is removed at `posTour`.

I am renaming these to `mutableTour` and `mutableAssignments`, which matches the `MutableTours` and `MutableAssignments` members they come from. Nothing else changes: the null check, the empty-tour check and the indexing through `distPos` stay the same. Other odd locals nearby, such as `mutta` and `shipp`, are unclear too, but I am leaving them for now to keep this step small. The same kind of cleanup is going on in neighbouring files. This is a pure rename, so there is no new behaviour for a test to pin down. The existing tests for this unit should pass unchanged, and the only thing to confirm is that every use of the old names is updated.